The culture influence pin's bubble refresh and tooltip code uses placeholder local names such as flag, flag2, array, num, fixedPoint, empireName2 and hoveredAmount2. These names say nothing about what the values hold. That makes it hard to see which paragraph of the tooltip (influencer, contestant, owner) a value belongs to, or why the contestant bubble is hidden. The locals should have descriptive names so the code reads the way the surrounding comments describe it. Behaviour must stay exactly the same: the bubble visibility, the tooltip text and the localization keys should not change.

Two methods work with opaque locals. In the bubble refresh, a bool is set true when BeliefSnapshotData.TerritoryIndex is zero or more. A second bool is ORed with the result of bubble.RefreshContestant and then ANDed with the negation of the first. The result goes to bubble.UpdateVisibility, together with whether the pin's Visibility is anything other than VisibleTransition. The comments above that code talk about "a territory is selected" and "the bubble". The locals, though, are just flag and flag2, so the reader has to map one to the other by hand. I want hasSelectedTerritory and showBubble, which match the comment wording directly.

RefreshTooltip is worse. It builds up to three description paragraphs and then the click instructions. Every block reuses a single array local taken from Utils.TextUtils.LocalizationParametersByLength, and each block has its own numbered copies of the same kind of value: empireName2 and empireName3, num and num2, fixedPoint and fixedPoint2, hoveredAmount and hoveredAmount2. The numbering tells nothing about whose value it is. For example, hoveredAmount2 is actually the owner's hold.

I'll rename the shared buffer to parameters. The gating bools become hasInfluencer, hasContestant, showOwner and hasDescription. The per-block values get role names: contestantName, and for the owner ownerName, ownerInfluenceIndex, ownerInfluence and ownerAmount. For the influencer block, hoveredAmount and empireName are already reasonable, so I leave them. The index and value become influencerInfluenceIndex and influencerInfluence, so they pair up with the owner ones.

Another option would be to pull the repeated "name plus formatted hold" logic into a helper, since the influencer and owner blocks are nearly identical. I'm not doing that. The task is readability with zero behaviour change, and a helper would change the structure and the allocation order around the pooled parameter array. The comment says each pooled array is used at once by Localize before being reused. Keeping the blocks inline keeps that ordering easy to check. Pure renames also make review trivial.

There are edge cases to keep intact. showOwner still requires that ownerBeliefIndex is zero or more, that it is below NumberOfMajorEmpires, and that it differs from influencerBeliefIndex. The flat influence index stays beliefCount * PresentationInfoIndex + belief index. hasDescription still tests StringBuilder.Length > 0 before the two AppendLine calls. showBubble still starts false before the OR. The literal fallback strings and the localization keys must stay exactly as they are, including the existing "has recently became" wording. Changing that text is a separate matter from this rename. All the renames are method-scoped locals, so no other file needs to change. It is still worth a quick compile to be sure no new name shadows a member, for example a field called parameters on the base class.

Since nothing observable changes, a test should pin down the outputs. For a territory with an influencer, a contestant, and a major-empire owner distinct from the influencer, the tooltip message should contain all three paragraphs in order, a blank line, and then the instructions. When the owner equals the influencer, the owner paragraph should be missing. When no belief indices are set, only the instructions should appear, with no leading blank lines. For the bubble, UpdateVisibility should get false whenever TerritoryIndex is zero or more, regardless of what RefreshContestant returns. Otherwise it should get RefreshContestant's result, with the instant flag false only during VisibleTransition.